Several test classes each carry their own copy of the same steps: unlock a quest, go to the first map's quest list, pick its row and press the action button. The copies have drifted apart. Some unlock the quest first and some don't, some wait a frame after the tap and some don't, and one waits a long time before picking. This makes the tests harder to read and to trust, because a timing quirk in one copy can hide a real difference. I want one shared way of starting a quest that every test class uses, with the same behaviour everywhere.

The story, shop and touch test class has a private Start(quest, row) helper. It sets quest_data[quest * 2] to 1, calls ToQuests, picks the row, waits a frame, taps BtnAction and waits another frame. BattleTests has its own ToBattle, which skips the unlock and the final wait. SoundTests writes the sequence out inline, with an extra 40-frame wait before Pick. The Start helper is the most complete of the three, so I am moving it into the Play base class next to ToQuests and Pick, under a name that does not clash with anything else. Every subclass then calls that one helper. Keeping per-class wrappers that forward to it would only keep the duplication alive.

Here the change is a plain rename at each call site, because the steps are the same. Elsewhere the behaviour shifts a little. The battle tests now unlock the quest they start, including quest 0. That is probably already open, but setting quest_data[0] should be checked to make sure it changes nothing. TimeRunningOutRunsAway no longer needs its own unlock line. The battle tests also get one extra frame after the tap. WinTheFirstQuest drops its own Wait(1) so the START check happens at the same point as before. The tests that wait one or two frames and then look at RunawayTime, Help or the UI now run one frame later. I need to confirm nothing they check is gone by then. SoundTests loses its 40-frame wait before Pick, so I should check that the quest list can take a tap right after ToQuests.

No new test is needed. The existing story, shop, touch, battle and sound tests must all still pass through the shared helper. That shows the unlock and the timing behave the same way for every caller.